The method that recomputes the total slideshow duration is hard to read because of its local names. The `Constants` instance is called `sss`, and the integer part of the total is called `sss_dEntireTime_Integral`. Neither name says what the value holds. Please give them clear, descriptive names so the duration logic is easier to follow and maintain. The computed total, the per-slide times and the displayed label must not change.

This method builds a list of image filenames from `fplVideoImages` and creates a `Constants` object. It calls `BuildVideoCommands` on it with the output format's extension, video and audio arguments, and the background music settings. It then reads back `Total` and `Amounts`. The total fills `lblSumSeconds` and `dTotalSeconds`, and the amounts go into `slideTimes`. After that, `decimal.Truncate` splits the total into whole seconds and leftover milliseconds, and those build a `TimeSpan` that is formatted as text. The logic is fine. The problem is that `sss` and `sss_dEntireTime_Integral` say nothing about what they hold, and the second name carries the first one's prefix.

I'm renaming the `Constants` instance to `commands`, because its job here is to build the video commands and report the timings that come from them. The truncated total becomes `wholeSeconds`. I considered renaming the class or its members too, but other code probably uses `Constants`, so I'm keeping this change local to the method's variables. `Miliseconds_remained` and `Miliseconds` keep their names, since they already read clearly enough. Every use of the two renamed locals has to change together: the `BuildVideoCommands` call, the three reads of `Total` and `Amounts`, the subtraction that gives the remaining milliseconds, and the `TimeSpan` constructor.

Nothing about behaviour changes. The same string still comes out of `ToString("0.#")` with commas replaced by dots, and the `TimeSpan` arithmetic stays the same. A build plus a quick check that the duration label still shows the same value for a known set of slides is enough. If there is a test for the duration formatting, it should pin a fractional total such as 75.5 seconds to its expected text.